Coordinates read from photo EXIF data always come back as positive numbers, because the hemisphere is ignored. Photos taken south of the equator or west of Greenwich get the wrong location. Latitude and longitude should carry the correct sign for every hemisphere.

Right now, when a latitude is present, the reader stores dms2Deg(lat) in dic["lat"] and dms2Deg(lug) in dic["lug"]. dms2Deg only turns the degree, minute and second rationals into decimal degrees and returns the result as a string. The comment inside it even notes that the hemisphere refs are never read, so southern and western values come back positive. The sign lives in separate EXIF tags, TagGpsLatitudeRef and TagGpsLongitudeRef. I need to read those next to the values: a ref of "S" makes latitude negative and "W" makes longitude negative.

Because dms2Deg returns a string, putting a "-" in front of it is the simplest fix. It also leaves dms2Deg doing nothing but the unit conversion, so its signature stays as it is. If a ref tag is missing, GetAttribute probably returns null, the comparison fails, and the value stays positive, which matches today's behaviour. The stale comment in dms2Deg has to go. Tests should check that S and W give negative values, that N and E give positive ones, and that a missing ref stays positive.